The carryover dialog in the design centre does not show the field mappings. Its body stays hidden when the dialog opens, and the mapping rows have no field lists to be built from. Users need to see and map fields between the current form and the forms it may carry over to, for both new and existing carryovers.

Right now the method fills cbAuto and coBtnText, sets co.Title and registers initCarryover with only the existing stat and list maps. The box's "Body" control is hidden when the design centre opens and is never turned visible here. The client script also has no field names for this form or the target forms, so it cannot draw the mapping rows. I will build a dictionary from templet ID to a list of field name and display name pairs, taken from Fields.getFields. It covers every templet in ts, plus t itself when ts does not already contain it, so the source form's fields are always present. Sending this as a second argument to initCarryover means no extra round trip per target.

Edge cases: when c is null, the first argument is still null while the field lists are still sent, so a new carryover gets rows to fill in. Appending t only when it is missing avoids a duplicate key. Separately, a new carryover needs its own ID when it is saved, generated as a GUID, so later edits can find it. initCarryover itself probably still needs a look to accept the new argument. A test should check that the dictionary keys include t.ID and each ID in ts, and that the body shows for both a new and an existing carryover.